The view models and controls still take their container as Microsoft.Practices.Unity.IUnityContainer. The project is moving to the newer Unity package, where that interface lives under the Unity namespace. The constructors must be typed against it so the code builds and the container can still resolve and inject these classes.

MTGroupViewModel's constructor takes an event aggregator, the ApplicationSpace, a container typed as Microsoft.Practices.Unity.IUnityContainer and the ISHDataSource, and hands all four to MyBase.New. After the Unity upgrade that type name no longer matches the container the application registers. The compile then breaks, or constructor injection fails. The only thing that needs to change is the fully qualified type of the container parameter, which becomes Unity.IUnityContainer.

I could add an Imports and write the bare interface name, but every sibling constructor spells out the namespace inline. Keeping the qualified form matches them and keeps the edit small. The parameter order and the base call stay the same. The Prism IEventAggregator references, including the old Microsoft.Practices.Prism ones elsewhere, are outside this change. The base class constructor probably still takes the old type and needs a look. So does any other class that still names Microsoft.Practices.Unity. A useful test resolves MTGroupViewModel from the upgraded container and checks that CommandOK and CommandAbort are created.